Several test files set up PlayerPrefs storage by hand. Each test points UNITY_PLAYERPREFS_PATH at its own temp file, then restores the variable, deletes the file and resets the engine in a finally block. The same try/finally boilerplate repeats across suites, which makes the tests noisy. Tests should just reset the engine and check the reload behaviour, relying on one shared way to start from empty records.

Right now PlayerPrefsSurviveAReload saves the old UNITY_PLAYERPREFS_PATH and points it at a Guid-named temp file. It then runs EngineLoop.Reset, sets "coins" and a tab/newline key, resets again and asserts both values come back. The finally block restores the variable, deletes the file and resets once more. The dress tests repeat the same pattern. The shared GameWorld helper now owns record cleanup through GameWorld.DeleteRecords, which deletes whatever UNITY_PLAYERPREFS_PATH names, or "playerprefs.txt" when it is unset. So I drop the per-test environment juggling and keep just the Reset, set, Reset and assert sequence. That also lets System, System.IO and their usages go from this file.

The reload test writes its own keys and reads only those, so it does not need empty records first. Leftover state from another test can't change what it asserts. It does leave those keys in the shared prefs file, though, so later tests that care about prefs must clear records first. The dress test does this with DeleteRecords, and StatusSceneTests gets it through GameWorld.Start. Whether tests sharing one prefs file can run in parallel still needs a look at the xunit collection setup. The test should still pin down that an int and a string with a tab in the key and a newline in the value survive a reset.